The Gmail and Office 365 migration tests each carry their own copy of the loop that turns name/count pairs into DBX test files. I want one shared place that builds those files, so both suites keep identical fixtures and a change is made only once.

Both `Start` methods walk the params array in steps of two, combine `dir` with the name, and call `DbxWriter.Write` with a count of messages numbered from `f * 100`, where f is the name's position in the array, plus one deleted message `f * 100 + 99`. Then they add the path to the argument list. I'll move this into `DbxWriter` next to `Write` and `Message`, taking the directory and the raw object array and returning the paths. Each `Start` then shrinks to one `AddRange` call. The casts to string and int stay as they are, since callers already pass loose pairs.

I'll write it as an iterator with `yield return`, replacing the LINQ range with a plain loop. It is lazy, so files exist only once the sequence is enumerated. That is fine here because `AddRange` enumerates it before `Program.CreateForm` runs, but the doc comment should state the numbering scheme. The existing tests, with unchanged counts and message numbers, should keep passing.